The loading screen can switch to the game scene before its progress bar reaches full, so players sometimes see the bar cut off partway. The scene should open only after the bar has visibly filled, however quickly loading actually finishes.

Right now the coroutine starts LoadSceneAsync("game") and then runs a throttled first stretch that fills the bar slowly to about 60%. Only after that loop does it set async.allowSceneActivation to false. Until then activation is allowed by default, so if the load is quick the scene can activate during the slow fill. Turning it off afterwards comes too late, and the bar never gets to finish. The fix is to set allowSceneActivation to false right after LoadSceneAsync returns, before the next yield, and drop the late assignment.

One thing to keep in mind: while activation is held, Unity keeps async.progress at 0.9. So the later while (async.progress < 0.9f) loop still ends as before, and the code further on, which I should check, has to set allowSceneActivation back to true once the bar shows 100%, or the game will hang on this screen. A test should load quickly and confirm that the scene switches only after the bar reads full, and never partway.